The Form 15G/15H import accepts an email field holding more than one value, such as "ramesh@example.com, ramesh", as long as one valid address appears somewhere inside it. Such rows should be rejected in column 13 with the usual "EmailID is not correct" message, so that malformed contact data never reaches the database. A regression test should cover this case.

The email check in Customization_Import_F005 builds a regex with no anchors and calls IsMatch on the raw EmailID. IsMatch only needs a matching substring, so "ramesh@example.com, ramesh" passes because "ramesh@example.com" matches. The fix is to anchor the pattern with ^ and $ so the whole value must be a single address. I also want to compare against EmailID.Trim(), so that stray leading or trailing spaces in a pipe-delimited file don't cause a false failure after anchoring. Splitting on commas or allowing several addresses is the other route, but the field holds one contact address, so strictness is the right call. The length check that runs before the regex stays as it is. In the same file I'm also fixing the year padding, the SectionName trim guard and the bulk-insert success gating, but those are separate problems.

The new Form15GHImportTests row uses branch 1, which is valid, and an otherwise clean record, so the email is the only error. It should pin row 1, section "Basic", column 13, and the exact text "EmailID is not correct. Check for Email Address is in an valid format." This confirms the prefix from returnvalueRex is joined to the format message.